In the General Ledger fiscal year loop, the lookup result for a matching entry in the year list is stored in a variable called `year2`. That name does not say what it holds and is easily confused with the loop variable `year`. It should get a descriptive name, with no change in behaviour.

The loop walks `FinancialTable.Rows`, and for each fiscal year it looks in `YearTable.Rows` for the first entry whose `Year` equals `year.FiscalYear.Year`. If there is none, it adds a new `ValidYears` entry so years with financials but no GLTrans entries can still be picked. The lookup result is named `year2`. Beside the loop variable `year`, that reads like a second fiscal year, but it really means "this year is already listed in the year table." Anyone reading the null check below has to trace back to see what it means.

I'll rename the variable to `listedYear` and update its one use in the `is null` check. The lookup, the comparison and the add path stay exactly the same. The variable is local to the loop body, so nothing else needs to change. No new test is needed. Existing coverage of the "add missing years" behaviour should pass unchanged, if such coverage exists.